Breaking an evil symbol should play its destroy sound exactly once and then stop reacting to the player. Dying and respawning at the first checkpoint must keep that symbol broken, even when the scene holds another object that happens to be named CheckPoint.

Today BodyEvilSymbol's trigger handling guards on ES.Destroyed. When that flag is false, it sets the SFX volume, calls PlayOneShot with DestroySound and sets Destroyed. Its BoxCollider2D stays enabled afterwards, so the body keeps receiving trigger callbacks, and any path that sees Destroyed false again can replay the sound. Checkpoint respawn probably restores symbol state, which could be such a path, but I still need to check that. Rather than add more flags, I will disable the BoxCollider2D in both destroy branches the moment a symbol breaks. That ends further contact at the source and matches what a broken symbol should be.

In the checkpoint test I will assert that the symbol's AudioSource recorded exactly one one-shot, alongside the existing checks: Destroyed, the Destroy animator bool, the hidden balloon and the UI count. I will also place an unrelated scene object named CheckPoint in the level. Respawn code probably looks checkpoints up by name, and the test should prove that a stray object with that name does not break restarting at the real checkpoint.